Hľadanie > Hľadaj in a list form goes wrong. The user types the value to look for into the field of the row they are on, but the search treats that row as if it held the typed text and can stop right there. The typed text also ends up stored in that row. When nothing matches, the form jumps to the top instead of staying on the user's row. The search should find the first row starting with the value, or report "not found" and stay put, and the row typed into must keep its stored value.

Hladaj reads the search value from the focused field of the current row and then sends GoTop to the window's Server before calling Najdi(oOkno, false). The problem is that the typed text sits in the current row's field buffer. When GoTop moves off the row, that text probably gets written into the row itself. From then on the row matches its own input, and real data is overwritten. A second fault comes from the order of steps: Najdi takes nPovodny from RecNo only after GoTop has already run. So a failed search "returns" to the top row, not to where the user was.

My fix is to revert the typed field on the server after I have read the value, and before anything moves. I cast to SQLSelect with a null-conditional, because I need to check that the revert exists there and that other server types simply skip it. I will also move the jump to the top into Najdi, after nPovodny is recorded: GoTop for a new search, Skip for a continuation. Any other callers of Najdi that pass false still need a look, since they will now start from the top as well. The test should type "B" on a row with A12, search, and land on B05. Then it should type "Z", get the not-found message, stay on B05 with its value intact, and confirm the first row still reads A12.